When the goods grid is rebuilt from the column configuration, each button column from the previous build keeps its mouse handlers on the grid. After several rebuilds, clicks are handled more than once and the discarded columns stay referenced. Rebuilding should leave only the current button columns responding to mouse events.

The column-building code clears dtgGoods.TableStyles[0].GridColumnStyles and then adds columns again from the configuration. Button columns are DataGridButtonColumn instances whose HandleMouseDown and HandleMouseUp handlers are probably attached to dtgGoods.MouseDown and MouseUp when each column is created. That creation code still needs a check. Clearing the collection removes the styles but leaves those grid event subscriptions in place. So every rebuild adds another set of handlers, and the old columns keep reacting to presses on cells they no longer own. They also can't be collected while the grid holds their delegates.

Before the Clear call, I walk the existing column styles and, for each one that is a DataGridButtonColumn, unsubscribe its HandleMouseDown and HandleMouseUp from the grid. Unsubscribing through a new delegate over the same instance method works, because delegate equality compares target and method. On the first build there are no button columns, so nothing happens. A test should rebuild the columns twice, click a button cell, and assert the click is handled exactly once.